The main form does not build or behave cleanly. The device access object is referenced through a name that does not resolve to the access class, and a common library import no longer fits. The language selector shows "Fraçais" instead of "Français". When a parameter write fails, the console prints the error and then "writing data", as if the write were still in progress. The minimum limits for parameters C17 and C18 are applied through a lookup over the whole form rather than the configuration panel. The form should compile, show correct text and report failures clearly.

Right now the form declares and builds its access helper as `IXTANIX.Access`. The access class probably lives inside an `IXTANIX.Access` namespace, so that name points at a namespace and not a type. I'll qualify both the field and the constructor call as `IXTANIX.Access.Access`. Both uses need to change together, or the assignment in the constructor won't match the field's type. I'm also dropping `using IXTANIX.Common`. Nothing in this form seems to need it, but I should still check that nothing here relied on that import.

The language list is added to `mainToolStrip` in a fixed order: Spanish, French, English. The setup comment notes that setting index 0 applies Spanish. So I'll correct only the spelling of the French entry and leave the order alone. The list is probably matched by position and not by text, but I want to confirm that `Idioma_IndexChanged` doesn't compare against the string before I assume that.

In the branch that depends on `VersionDatos`, the code finds `numericUpDown_C17_valor` and `numericUpDown_C18_valor` by calling `BuscaControl(this, ...)`. That walks the entire form. These controls belong to the v1 configuration panel, so I'll start the search at `panel_ConfParam_v1`. That way a same-named control in another panel can't be picked up by mistake, and the search does less work. The minimums stay as they are: 0 when `VersionDatos == 2` and 5 otherwise. The existing null checks still cover a control that isn't found. One thing needs checking: these controls must really be descendants of `panel_ConfParam_v1` and not hosted somewhere else. If they aren't, the lookup returns null and the minimums silently stop being applied.

In the write error handler, the catch block writes `str_ErrorEscritura` to the console and then writes `str_EscribiendoDatos`. That leaves the last console line saying data is being written even though the write just failed. I'll remove the second message so the console ends on the error, which also matches the warning MessageBox. The other pieces around this change, the new entry point that shows the splash screen, the splash form itself and the shorter time format on the status strip, don't require anything extra in this code beyond what the constructor already accepts.

To test this, the project should build with the qualified access type. The selector should list "Français". With a `VersionDatos` of 2 and then another value, the C17 and C18 minimums should come out as 0 and 5 respectively. A forced write failure should leave the error, not the writing message, as the last console line.